Several factory-style methods in the import and communication code build an object into a local variable only to return it on the next line. The extra temporary adds noise and triggers the "return directly" style hint. These methods should return the newly built object directly, with identical behaviour.

In ConvertToEntity, the GPS importer builds a DataAccess.EFCore.GpsReading from a GPSReadingVO. It sets ReadingTime, Latitude and the other fields. It sets Flag from IsValid (ReadingFlags.Ok or ReadingFlags.Error) and sets Modified to DateTime.UtcNow. It stores the result in a local gpsReading and returns it right away. The local is never used anywhere else, so I can return the object initializer directly. The MarkerCsvImporter, TargetCsvImporter and CreateConnection methods have the same pattern and get the same cleanup.

This is purely a readability change. Evaluation order and every assigned value stay the same, including the one DateTime.UtcNow read per call. I'm not moving anything into an expression-bodied member, because that would churn the formatting for no gain. No caller sees a difference, so nothing else needs changing. The existing import tests should still pass without edits. At most, I would run one check that a converted reading still carries the expected Flag for valid and invalid inputs.